The panel layout code that pins the content to the scroll view's width goes through needless indirection. It null-initialises a `scroll` variable and then reassigns it, and it keeps a `pinned` alias for `main`. This makes a simple width-pinning step harder to read. Tidy it up without changing behaviour. This is part of a broader cleanup of redundant locals, casts and no-op expressions across the project.

Right now the code declares `Scrollable scroll = null`, then aliases `main` as `TableLayout pinned`, and then assigns `scroll` a new Scrollable whose Content is `pinned`. The `pin` handler reads `scroll.ClientSize.Width - 2` and sets `pinned.Width` when the width is above 80 and differs. The early null declaration looks like it was meant to let the lambda capture `scroll` before it was built. That isn't needed, because the delegate is created after the object exists. The alias adds nothing either, since `main` is never reassigned in the lines I'm touching.

So I'll declare `var scroll = new Scrollable { Content = main, ... }` and have `pin` use `main` directly. Border, ExpandContentWidth/Height, the 80 threshold, the −2 offset and the SizeChanged/LoadComplete wiring all stay as they are. Nothing else in the file depends on `pinned` as far as this block goes, though I should grep for it anyway. A quick check that the panel still resizes its content with the dock width is enough to cover this.